Every time the echo-shot setting is applied, the page forces a repaint of the visible progress panels and creates a Graphics object for each. These objects are never released, so GDI resources leak and pile up with repeated use. Release each one right after the repaint.

Before saving with SaveSettings("SetEchoShot"), the code checks panelProgress and panelProgress2. For each one that is Visible, it gets a Graphics from Graphics.FromHwnd on the panel's Handle. It then calls the matching Paint handler directly, passing a PaintEventArgs that covers the whole panel size. The Graphics is never disposed, so each call holds a GDI device context until the finalizer runs. If the setting is changed often, that can use up GDI handles or cause odd painting. The simplest fix is to dispose g right after each Paint handler call, in both branches.

A using block would also release g if the handler throws. Explicit Dispose calls keep the change small, but I will weigh using blocks. The PaintEventArgs wraps the same Graphics and is not disposed itself. That is probably fine, but it is worth a look. Calling Invalidate on the panels is another option, but it would change the repaint from synchronous to deferred, so I am not doing that. A test should apply the echo-shot setting many times and check that the process GDI object count stays flat.